This page-skipping setup class no longer builds. It imports a namespace that does not resolve. It also compares and assigns event types, condition categories and layer types through member names that the project's enums do not define. Examples are `eventtype.do_ref_event`, `switch_page`, `play_timer`, `condition_target_cat.event_common` and `element_layer_type`. The class should compile against the enums and namespaces the project actually has. The skip-to-target-page behaviour should stay intact: retargeting page switches and countdowns, muting the demo media, shortening the entry animation, prepending the start-draw click chain, and handling the counter element. Several sibling classes need the same repair.

The class rewires a page tree so the app opens on a target page instead of `page-default`. It collects one snapshot of all `do_event_info` objects. From that snapshot it strips `target_page_uicode` out of the targets of page-switch and timer events. It disables demo media events under `page-default` whose target contains "img-demo-1-1-". It shortens the target page's `animation_local` entry animation to 10 ms. It prepends a `do_ref_event`-style reference to `img-start-draw`'s `events_after_click`. It renames the `fastkey:page_photype_home` subscriber conditions with a "-disabled" suffix. Finally it finds the counter_download_release element and moves it aside. None of this compiles today. The enum members it names are not defined, and neither is the imported `System.Util.Data.Json` namespace. Nothing in the class appears to use that namespace, so I drop the import rather than look for a replacement.

The fix is a renaming exercise, not a redesign. For each stale name I pick the member whose meaning matches what the surrounding code plainly intends. I also keep the choices consistent with the sibling class, which does the same job and uses the same mappings:
- The reference call becomes `do_event_ref`.
- The page switch becomes `add_page`.
- Both timer filters, `create_timer` and `play_timer`, become `pagecountdown_start`.
- Video playback becomes `media_play`.
- The subscriber category becomes `condition_target_cat.Subscriber`.
- The layer type enum is `layertype`, keeping `counter_download_release`.

Keeping the mappings the same across these skip classes matters. Diverging choices would make the same page tree behave differently depending on which entry path runs.

The scale-animation filter needs care. The matched events carry `event_ext_name == "animation_local"`, so the event type they actually have is `event_ext`. The filter therefore matches on `event_ext`. The old code then swapped the type to a rotate action. No such member exists, and the sibling class settles on `event_ext` as well. So the assignment now writes back the same value, and the effective change is only `animation_dur_millsec = 10`. The nearby comment still talks about current_rotate, so it probably wants rewording to say the entry is shortened rather than replaced.

Edge cases stay as they are. `cc` and `cc2` are still dereferenced without null checks, so a missing `page-default` or target page still throws. So does a page without a counter_download_release element. The snapshot semantics also carry over: an event edited by the first filter can still match a later one. Both countdown filters now look for `pagecountdown_start`, one keyed on `target_page_uicode` and one on "page-default". An event whose target contains both strings is visited twice. The second `Replace` is harmless once the code is already gone.

Other places need the same treatment. The sibling skip classes have the same stale members and unused imports. One of them uses uppercase names like `PAGE_BACK`, `PAGE_CLOSE` and `MAKE_ELEMENT_VISIBLE`, which map to `add_page`, `remove_page` and `visible`. The UI definitions that use Chinese-named enum members need renaming too, for example `Subscriber` and `KeyValueDict`. I should still check whether any serialized page data stores these enum values by name. If so, saved configurations would need the new names as well.

A test should build a small item tree and check several things:
- Page-switch and countdown targets lose `target_page_uicode`.
- The `media_play` demo events under `page-default` end up disabled.
- The target page's `event_ext`/`animation_local` events get a 10 ms duration.
- The first loaded event is a `do_event_ref` to `img-start-draw`.
- The home subscriber condition gains "-disabled".
- The counter element is found by `layertype.counter_download_release`.